The test classes in the purchasing test suite label their sections and summaries with "job" numbers, such as "Jobs 5-8" or "job 6". Those numbers mean nothing to anyone reading the code now, because the list they point to is not part of the project. A reader cannot tell which screen a test covers without reading it in full. Headings and summaries should name the screen, form or class each group of tests exercises, so the tests can be navigated by what they cover.

In this test class the summary says "Jobs 5-8 (invoice management, registration, credit notes, note types)". Each section comment starts with a job number: job 6 for registering an invoice, job 5 for the management screen, job 7 for the credit note and job 8 for the note types. Those numbers come from some earlier work breakdown that the code does not carry, so they do not help anyone who opens the file. What helps is the form each section drives. Those are FrmRegistracionProv for registration, FrmFacturasCompra for search, cancel and delete, FrmNotaCredDebProv for the credit note, and frmCred_deb_tipo for the note types.

I'll keep each comment's existing description and put the form name where the job number was. That keeps the comments short and lets a search for a form name lead straight to its tests. I could drop the numbers and leave only the descriptions, but then the link to the screen would be lost, and that link is the useful part. In the summary I'll drop the numbers entirely, because the four subjects in parentheses already say what the class covers.

The same renaming has to happen across the sibling test classes: sessions, invoices, prices, orders, cost centres/AFIP and payments. Otherwise some files still say "job N" and others do not. Where a comment already names its dialog, as in the payments tests, I just remove the number. Only comments change here. Test names, Fact attributes and assertions stay the same, so there is no behaviour for a test to pin down. The only check needed is that everything still compiles.